Deleting a video or an image through the DeleteVideo or Delete actions fails with an exception when the session has no "droplistnum" or "indexlist" value, for example after the session expires. Both actions should go on without those values instead of crashing.

Both DeleteVideo and Delete begin by reading Session["droplistnum"] and Session["indexlist"], calling ToString() on each, and writing the result back into the session. If either key is missing, the indexer returns null and ToString() throws a NullReferenceException before any deletion logic runs. That happens on a fresh or expired session, or when the user reaches the action without first going through whatever page sets those keys.

I'll replace ToString() with an "as string" cast. A missing key then gives null, and that null is written straight back, so the session ends up as it was. One catch: if something stores a non-string in those keys, "as" yields null, where ToString() used to give its text. I still need to check where the keys are set and whether the code after this handles a null droplistnum or indexlist. Tests should call both actions with an empty session and confirm no exception.